In the church, the poison cure's screen hides the field menu's back button, so the only way back to the church's menu is the device's back key. The death and curse cures' screens show the back button, and the poison cure should too. Tapping it should return to the church's top menu without charging anything or raising exceptions. This is needed so the three cures behave alike and touch players are not stuck without an on-screen way back.

Right now the church test that cures poison has to leave the cure's screen with a loop. It taps the message window and presses Escape in turn until the church's Death entry is up again. Its comment says this is because the poison cure's screen hides its back button. In the current flow, the field menu's BackCloseButton under FieldBackCloseButtonWindow does not appear once Poison is chosen. Its Close child is reachable later, when the test closes the menu from the character tab. So the window exists, and only the poison cure path probably leaves it hidden. The fix belongs in the church's poison handling, which still needs a look. It should make the back button visible the way the death and curse handlers do and route its tap back to the church's top menu.

I want a dedicated test instead of relying on the existing one. It opens the church menu from the field with 100 gold and a poisoned party leader. It taps Poison and waits for the back button. It then taps the back button and waits for the Death entry to return. After that it checks that the money is still 100, so going back buys nothing. Last, it closes the menu with the plain CloseButton and checks that no exceptions were raised.

The existing test's loop can stay as it is, since Escape still has to work as a way back. Its comment is out of date once the button shows, so I'll trim it to mention only the device's back key. The new test does not save, so it needs no slot cleanup.